When xFEC1160010 runs automatically on a spreadsheet in the input folder, the rows with data are treated as the ones to discard, so client invoice rows never reach the supplier save. Only fully empty rows should be dropped, so that suppliers of configured issuers get saved.

Before processing each worksheet, the clean-up block builds a filter for workshet.Select. Today it joins "NOT (col IS NULL)" terms with OR, so it matches every row that has at least one value. The comment calls these duplicate rows, but the intent of the block is to find empty rows. The matched rows are probably removed after the Select, which would wipe out the real data and keep only blank lines. The fix is to invert the predicate by De Morgan: join "(col IS NULL)" terms with AND, so a row matches only when every column is null. The comment should be corrected to say empty rows. Flipping only the operator or only the NOT would give a mixed rule that still catches rows with data.

An edge case still needs a look: column names go into the filter without brackets, so headers with spaces or reserved words could break the expression. A sheet with no columns gives an empty filter. Whitespace-only cells count as not null, so those rows are kept. A test should run a sheet with Empresa, RFC and Nombre rows through the automatic run. It should check that the suppliers are saved, that a second row with the same RFC updates the first, that an issuer without a project saves nothing, and that the workbook moves to PROCESADOS.